Every document loaded from the database currently reports itself as complete, including documents that have never been completed. Anything that checks completion status treats an unfinished form as finished. Documents whose completed_on column is null should report as not complete. Documents with a real completion date should still report as complete.

Today IsComplete returns CompletedOn.HasValue. The loading code maps a DBNull completed_on to DateTime.MinValue rather than null. As a result CompletedOn always has a value after a load, and IsComplete is always true. The comment beside that assignment already documents this.

I could change the loader to assign null for DBNull. But other code may rely on CompletedOn never being null after a load, and that needs a look first. The smaller fix is to keep the MinValue convention and teach IsComplete about it. IsComplete will require both HasValue and a value not equal to DateTime.MinValue, so an explicit null set elsewhere still reads as incomplete. The comment at the load site then needs rewording so it describes MinValue as the "not completed" marker instead of calling it a bug.

Tests should load a row with DBNull completed_on and expect IsComplete false. They should load a row with a real date and expect true. They should also cover a null CompletedOn and one set to DateTime.MinValue, both expected false.